Editing a radio's ID, or confirming the dialog that edits a radio network's objects, crashes the editor when that network has no map viewer open. These edits should save and refresh the tree and property grid whether a viewer is open or not. Separately, building master-to-repeater links can reuse a link left over from an earlier repeater, which gives wrong connections.

When a radio's ID changes, and when the object dialog returns OK, the code gets a viewer from _MainForm._GetRadioNetworkViewer(rno.RadioNetwork). It then calls _UpdateRadioName, _ReloadNetworkObjects or ZoomAndCenterMarkers on it right away. That lookup probably returns null when no map viewer is open for the network, and then the call throws. I want to guard each viewer call with a null check and leave the rest as it is: assigning the ID, _RefreshTreeView, _SetObjectPropertyValue, refreshing the property grid, and marking the root modified. Those parts update the model and the tree and don't need a viewer. I prefer this to opening a viewer on demand, because an edit made from the tree shouldn't open windows. The viewer should probably pick up the current state when it is opened later, but that still needs a check.

In the link-building loop, `link` is declared once outside the foreach over rs. A value set for one repeater can therefore leak into the next one, since nothing resets it. Declaring it inside the loop gives each radio a fresh null. Tests should cover renaming an ID with no viewer open, confirming the objects dialog with no viewer open, and a master linked to several repeaters where only some already have links on Connectors[1].